In DiskSleeves, the two piece-layout methods, UnfoldedPieces and LaidPieces, spell their return type out as fully qualified System.Collections.Generic.List of System.ValueTuple. That is hard to read and out of step with the rest of the class. They should use the ordinary short form, and callers should see no change.

UnfoldedPieces and LaidPieces each hand back a list of pieces, where each entry is a CutOut plus two ints giving where it lies. Their signatures write that type as System.Collections.Generic.List<System.ValueTuple<CutOut, int, int>>. Their own parameters already use the short IReadOnlyList<...> name, so System.Collections.Generic is probably already imported in this file and the long prefix is just noise. I'll write both as List<(CutOut, int, int)>. C# tuple syntax gives exactly the same ValueTuple type, so the signature each caller compiles against stays the same.

I'm not adding names to the tuple elements. That is tempting, but it would be a separate choice and I'd want to look at callers first. The bodies and the Dpi tolerance check stay as they are. I should confirm the file has no List alias or a clashing List type that would bind the short name to something else. No behaviour changes, so existing tests covering these two methods should still pass, and they need no new test.